The export, insert and plot entry points are hard to read and check against the caller's header. Request kinds, scale modes and export flags are bare numbers or constants private to PlotJob. The DXF export passes a query-selection constant where a precision value belongs. Some local names mislead: the write database is called "wb" and a freshly made layout "dupe". The file header also wrongly says CurrentLayoutId serves only PlotJob, though ListPlotNames uses it too. I want these paths to read in the same shared vocabulary as the rest of the panel, with no change in what any call does.

Right now the block export tests `rq.flags & 2` to decide whether to explode references in the Wblock copy, and `rq.flags & 1` to choose DXF over DWG. PlotJob declares its own local constants for the three job kinds (window 0, named layout 1, new layout 2) and the three scale modes (fit 0, custom 1, standard 2). It compares `rq.kind` and `rq.scaleMode` against these throughout. The comment above PlotJob spells out the same 0/1/2 scale meanings. These numbers are part of the contract with the native caller, so they should be named once and shared, not restated inside one function.

The DXF path has an odder problem. `wbDb.DxfOut(path, kQBlockDefs, DwgVersion.AC1027)` passes a constant whose name belongs to the entity-query flags as the second argument to DxfOut, which is the output precision. It works only if that constant happens to hold the right number. I'll pass the precision value 16 directly. Before I do, I need to confirm what kQBlockDefs actually holds, so the written DXF doesn't change. If it isn't 16, the literal must match whatever it was.

For the job kinds, scale modes and export flags, I'll use the shared names kAcPjWindow, kAcPjLayout, kAcPjMakeLayout, kAcPsFit, kAcPsFixed, kAcPsAutoStd, kAcFeDxf and kAcFeExplode. This follows how the selection code already uses names like kQPickOne and kQNested. I could keep PlotJob's locals and only rename them, but that leaves the values tied to one function while the header-side enum lives elsewhere. The main risk is a value mismatch. I have to check that each shared constant equals the local or literal it replaces: window 0, named layout 1, new layout 2, fit 0, fixed 1, standard 2, DXF 1, explode 2. Otherwise every branch keyed on kind or scale mode silently shifts.

I'll also tidy a few names while I'm here. The write database in the insert path becomes `db`, since `wb` reads like the Wblock copy. The layout created for kAcPjMakeLayout becomes `newLayout` rather than `dupe`, because it is a fresh layout, not a duplicate. The offset local becomes camelCase `styleSheetOff`. The Wblock result moves into the `using` declaration itself. If Wblock throws, there is no object to dispose either way. So disposal of the copy stays the same and the temporary no longer outlives its block. The header comment gets corrected so CurrentLayoutId is listed as serving ListPlotNames as well.

Some edge cases must stay as they are. Custom mode with a non-positive scale still falls through to the fit value. The named-layout kind still skips the frame-size and paper-size checks. Fit mode in the new-layout viewport still recomputes against that layout's printable size. The short-struct check against the styleSheet offset is untouched apart from the variable's name. The Chinese messages are unchanged.

A test should pin the behavior with each kind and scale-mode combination, comparing before and after. A window plot with fit should produce the same plot settings, and a custom scale of zero should fall back to fit. The standard scale should pick the next standard step, and a named layout should switch and switch back. A new layout should still get its viewport. Exports should cover flags 0, 1, 2 and 3, checking DWG versus DXF output and exploded contents. Where practical, the DXF precision should match what was written before.